Every test that talks to a terminal repeats the same four setup steps: start the stub at 127.0.0.2, open the form, add the row with that address, pick it. The address is typed by hand and can drift from the stub's host. Setup should be a single call.

Right now `WithReaders` and the other terminal tests call `h.Terminal(2, 1, readers)`, then `h.Open()`, then `h.AddTerminalRow("127.0.0.2", 1)`, then `h.PickRow(0)`. The host number and the id each appear twice, once for the stub and once in the row. Nothing stops someone from changing one and not the other. I'll put the sequence in one harness method that takes host, id and readers, builds the address from the host, and returns the stub. Callers then pass each value once. While I'm in the harness, nothing uses `Open`'s return value or the `Sql` parameter array, so I'll drop both. The records-tab tests repeat the same five field reads, so those go into one helper that returns the options in path.txt's order.

In `WithReaders` the stub currently starts before the two reader rows are inserted. With the single call it will start after them. The rows still exist before the form opens, which is probably what matters. I still need to check that the stub doesn't read the database when it starts. Each test should keep its current assertions, such as `RelayFunction` on the returned terminal. That confirms the returned stub is the one the picked row is talking to.